The backup export code builds its directory paths with hard-coded backslashes. On a host where the separator is not a backslash, the check that keeps backups under the configured file-server directory compares paths that do not line up, and backup folders get created with the wrong names. Backups need to land in the right place and be checked correctly on either platform.

Today both backup routines build destPath by joining ten_filepath, XMLName and a fixed suffix with literal "\\" characters. They then call EnsureUnderBase and Directory.CreateDirectory. EnsureUnderBase runs Path.GetFullPath on the trimmed base plus "\\" and on the raw path, and rejects the path unless the full path starts with the root and is longer than it. Where the separator is '/', those backslashes are ordinary filename characters. The root and the candidate then resolve to single odd names rather than nested directories, the prefix comparison stops meaning "is under", and CreateDirectory makes one directory whose name contains backslashes.

I could rewrite every concatenation to use Path.Combine, but the backslash-built strings are spread across many files. Normalizing at the points where the path is used is more contained. In EnsureUnderBase I will replace '\\' with Path.DirectorySeparatorChar before calling GetFullPath, on both the root and the candidate. The trailing separator on the root still keeps a sibling like "baseX" from passing. For creation, I will route the calls through the shared FileUtil.CreateDirectory helper, which the other callers are switching to as well. That helper probably does the same normalization, which I should confirm. ZipFolder in the util namespace gets the same treatment for its path and zip name. A test should check that a nested backup path is accepted and created as real nested folders, and that a path whose resolved form escapes the base, or equals it, is still rejected.